The selection range slider in the video admin tools crashes while painting when its Maximum equals its Minimum, because the paint code divides by zero. When the range is empty, the control should just draw its background and not throw.

SelectionRangeSliderPaint fills the client rectangle with LightSalmon. It then scales _selectedMinimum and _selectedMaximum into pixels by dividing by (Maximum - Minimum) with integer math. When Maximum equals Minimum that divisor is zero, and the paint handler throws DivideByZeroException. The comment above the calculation even states this. A zero-width range is a plausible state, for example before a video is loaded. So the control should tolerate it rather than depend on callers never setting it.

I'll return early right after the background fill whenever Maximum == Minimum. The control then shows only the background, which is honest for an empty range. Clamping the divisor to 1 would dodge the exception but would draw a selection rectangle that means nothing. I'll also update the comment to describe the new behaviour. A test should paint with equal bounds and expect no exception. It should also check that the 0..200, width 100, selection 50..150 case still gives x 25 and width 50.